Going back to the menu from the garden screen skips the fade to black. The scene switches almost at once, and when the fade does run, its length depends on the clock. The screen should fade to black for a steady 1.5 seconds and only then return to the menu.

Right now BackToMenu starts the BlackOut coroutine and then calls Application.LoadLevel(0) straight away. The level switches before the fade can run more than its first step. On top of that, BlackOut measures progress with Mathf.Repeat(Time.time, 1.7f), the phase of the clock within a 1.7 s cycle. The loop exits once that phase reaches 1.5, so it can last anywhere from no time at all up to about 1.5 seconds, depending on when it starts.

My plan is to record Time.time when the coroutine begins and compare the elapsed time against 1.5. The LoadLevel call moves to the end of BlackOut so the menu loads only after the fade. I am not keeping a Repeat-based check: a phase value is never a duration. The same pattern exists in the other controllers' BlackOut/BackToMenu pairs, so they need the same fix. A test should check that the level loads only after roughly 1.5 s, whatever the starting time.